When a Blazor circuit scope closes, SettingsService and the other live-update services (alarms, alarm management, circuit detail, circuit history) stay registered with the event hubs. The hubs keep pushing messages to dead instances and keep them alive. Closing a scope should take each service off every hub.

SettingsService inherits from RefreshingDataServiceBase, which probably implements IDisposable itself. Its unregistration logic lives in a `public new void Dispose()` that hides the base method instead of overriding it. The container disposes scoped services through IDisposable, and that interface maps to the base class's Dispose, so the hiding method never runs and the hub registrations stay in place. I could make the base Dispose virtual and override it in each service. The smaller fix is to list IDisposable again on each derived class. Interface re-implementation then maps IDisposable.Dispose to the derived `new` Dispose. I should check that each derived Dispose still calls base.Dispose so the refresh timer is cleaned up too. The outdated doc comments describing the hiding behaviour need rewriting.

The same pattern appears in AlarmsService, AlarmManagementService, CircuitDetailStateService and CircuitHistoryStateService, so they get the same treatment. A test should resolve each service interface from a fresh scope and confirm the instance sits in some hub's observer list. After disposing the scope, it should confirm the instance appears in none.